The factory class names and default test-method config names come out mangled. They are cut from the namespace at fixed character offsets (8 and 20) that do not line up with the current "MELSAVIA.Rig." and "MELSAVIA.Rig.TestMethods." prefixes. Names shown in messages and stored configs should start cleanly after those prefixes.

Right now ClassName takes GetType().Namespace.Substring(8) and DefaultConfig builds TestMethodCfg from Substring(20). Against "MELSAVIA.Rig.TestMethods.FlyingStart.HeatMeters", index 8 is the dot right after "MELSAVIA", so ClassName starts with ".Rig.". Index 20 falls inside "TestMethods", so the config name starts with a fragment of that word. The magic numbers are stale relative to the real prefix, and the comments already warn that the names depend on prefix length.

I'll derive each offset from the prefix literal's Length so the intent reads directly in the code. That gives "TestMethods.FlyingStart.HeatMeters" and "FlyingStart.HeatMeters". I could strip the prefix by searching for it instead. But I'd rather keep the same Substring shape across every factory, and the other factories need the identical edit, including CombinedWithDetection's ".Compound" variant.

Substring still throws on a shorter namespace and never checks that the prefix really matches. Config names persisted under the old mangled form probably won't match anymore, and the loading code needs a look.

A test should pin both exact strings for a couple of factories.